Cancelling a scan and starting a new one straight away is unreliable. The cancelled scan keeps running in the background and writes into the same results as the new scan. Groups can then show up twice, and a second "finished" signal can arrive. A new scan started after a cancel should run alone and own the results completely.

`ScanAsync` is `async void`. It uses `ErrorScanner.IsScanCancelled` as its only signal: it sets the flag to false at the start and calls `FoundErrors.Refresh()`. When a second scan starts while the first is still awaiting `RegScan.AllScan` or `Scanning.Files.AllScan`, the second scan resets the flag to false. The first scan then resumes as if it had never been cancelled, so it adds its groups to the freshly cleared `FoundErrors` and reports its own progress to the end.

Checking the flag again cannot tell the two scans apart, because each new scan resets it. I'll give each call a number taken from an incrementing field. After every await, the scan compares its number with the latest one and returns if it is stale. This way the old scan never touches the new results.

The test extends the cancel test. On the first `ProgressEvent` it cancels and immediately starts a new scan. It then counts Privacy category events whose `Current` is -1, which probably mark the end of the chapter. It expects exactly one within the timeout and no second one after a further wait. Finally it checks that `Files.Errors` holds a single group with the expected 302 items, so the results were not duplicated.